The game builds its folder paths by gluing a Windows backslash onto the current directory, for example when checking for or deleting the worldsaves folder in the main menu. On Linux and macOS the backslash is not a separator. So the game looks for a file literally named with a backslash, never sees an existing save, and "Delete save" and "Resume game" behave wrongly. Save detection, deletion and resume should work the same on every platform, and so should the other folder lookups such as dumps, content and extensions.

In this menu file, every check for a save concatenates Directory.GetCurrentDirectory() with "\\worldsaves": the code that decides whether to offer "Delete save" and "Resume game", the case 16 handler that recursively deletes the folder, and the case 0 handler that chooses setButtons(true). On Windows this works. On other systems the backslash is an ordinary filename character, so Directory.Exists always looks for a sibling entry named "<cwd>\worldsaves" rather than a child folder. The result is that a real save is never detected and never deleted. The deletion failure is silent, because the Directory.Exists check already returns false and the delete is never attempted.

I want to use Path.Combine(Directory.GetCurrentDirectory(), "worldsaves") everywhere. I could swap in Path.DirectorySeparatorChar, but Path.Combine is clearer and handles multiple segments. I drop trailing separators, since Directory.Exists and CreateDirectory don't need them. The same pattern appears in other files, so those get the same treatment: the load-world list and its *.wdb lookup, the other delete-save path, the Dumps writers, the TilesMap content reads and the Extensions check. For files I pass the name as the last segment, for example loadSelectName + ".wdb". The folder name stays "worldsaves" in lowercase, which matters on case-sensitive filesystems. Other project code probably creates that folder, and it still needs a look to confirm the casing matches.

A test should create a worldsaves directory under a temporary working directory, then assert that the menu offers "Delete save" and "Resume game" and that case 16 removes the folder. On Windows the behaviour should be unchanged.